The tests that drive the main window against the simulated USB meter cover only live measurement and renaming through Define Settings. Device Info (name, location, firmware update), the Define Settings tabs (noise, light, night, display, Wifi/LAN, Modbus) and the meter's own pages (analog output, microphone, logging) have no coverage, so we cannot tell whether Configure actually reaches the meter. These tests also must not contact the real update or cloud servers. Tests that change the meter's name must restore it afterwards, and each test must work no matter which ran before it.

Today the fixture builds the main window from the meter's directory alone and opens LiveMeasurement. The tests then check a few things: the live header and a level value, renaming through Define Settings, and the contents of now.state through UntilHeld. The meter process's standard output goes to an empty handler, so anything the meter prints about socket writes is lost. That leaves most pages with nothing to assert against. A Configure that silently writes nothing would pass unnoticed.

To observe writes, I have the meter fixture keep every printed line under a lock. It exposes Count and Printed(text, from), so a test can note the count before pressing Configure and then look only at later lines. In the window tests, UntilPrinted keeps the window pumping with Window.Do for up to 300 iterations until the line appears, then asserts with the text as the message. Matching a substring such as "meter: socket 12 write 2 (7 bytes)" pins the socket and, where the length is fixed, the size too. For the light page I match only up to the opening parenthesis, because its payload length is not something I want to fix in the test. For state that ends up in files, such as name.txt, connect.bin and the firmware version, I keep using UntilHeld against now.state.

The window must not reach the network while Device Info or firmware pages are open. I pass two settings overrides, UpdateServerUrl and CloudApiUrl, pointing at a local port where nothing answers. That way a lookup fails fast instead of hitting a real server. The window helper has to accept these overrides and hand them to the application's settings, and that plumbing still needs a look. I prefer this to stubbing the update code, because the real code paths still run.

Shared state is the main edge case. All tests use one meter, so anything that renames it has to put it back. Rename goes through Device Info and waits for name.txt to hold the name and location joined by a CR LF. The rename test ends by restoring "Meter 1|Meeting room", and so does the existing Define Settings test. Since a previous test may leave the window on another page, MeterPresentAtTheStart now opens FileLive itself rather than relying on the constructor. The firmware test writes a small image whose header carries version bytes and the "SE SLM300" tag. It waits for the success status and for "firmware = 3.2.0". It then waits for the meter to disconnect and reconnect, and finally closes the update window so it does not leak into later tests.

Wifi/LAN is the interesting one. It writes 1:/connect.bin, and the Modbus tab writes its part of what it read back. So the test first waits until DefineModbus's _modbusConfig has a Location and only then configures Modbus. Writing connect.bin also exposes a real bug in the view. The code compares data.Url, a byte array, to the cloud host string with Equals, which never matches, so the switch to the websocket host never happens. The replacement bytes were also unpadded, which would change the field sizes in the struct. The fix decodes and trims the URL before comparing, and pads the URL, user and password to the existing field lengths.

The tests should pin down the following. Each Configure reaches the right socket with the expected size. Name and location round-trip through name.txt. A firmware update completes, changes the reported version, and the meter comes back. Modbus writes only after the configuration has been read.